When the REX COM server cannot be created, the code launches REX.exe with /regserver and waits for it to finish. It does this in two places, once for the dedicated engine version and once for the 2015 version. In both places the Process object it gets back is never disposed, so the process handle stays open until the garbage collector runs. The handle should be released as soon as the registration process exits.

In both fallback paths, one using the class id {6ABAD803-…} and the other {BAB78A1C-…}, the code builds the path to REX.exe. It then calls System.Diagnostics.Process.Start(ApplicationPath, "/regserver"), waits on the returned Process with WaitForExit, and retries CreateClassId. The Process instance wraps an OS process handle and is IDisposable, but neither path ever disposes it. That handle lingers until finalization, and each time registration is retried another one is leaked.

I'll wrap each Start call in a using block whose body is just the WaitForExit call. The handle is then released right after the wait, or if WaitForExit throws. I'm not adding an explicit Close or Dispose call after the wait, because that would be skipped on an exception. Control flow does not change: the retry of CreateClassId and the logging on failure still run afterwards. One edge case remains. Process.Start can return null when no new process is started. The current code would already throw a NullReferenceException on WaitForExit in that case, and it still would inside the using, so behaviour there is unchanged. Nothing else in the file needs to change. Automated tests are hard to write here because this path needs an unregistered COM server. Checking by hand that registration still completes is probably enough.